The code comments in the waypoint and editor ring scripts are written in English, while the team working on this Unity project reads and writes Russian. The comments should be translated into Russian, keeping the same meaning and leaving behaviour untouched, so the intent of WayPoint, its editor hooks and the cut-scene step-on logic is clear to everyone maintaining it.

WayPoint has four English comments. The header calls it a node of the walking graph where buildings stand and units walk between connected points. In Awake, a note marks the editor part, which adds a dragable with freezed set and the mouse and drag callbacks. StepOn has a note that a unit passing or reaching the point may trigger a level cut-scene, through the unit name plus "_stepon:" plus index command checked against CinemaController cinemations. The last note heads the editor section with the ring field and EnableEditor. Nothing is wrong in the logic. The need is only that the notes are in Russian, the language the rest of the team works in.

I am translating each comment in place and keeping it short rather than rewriting or expanding it, so the meaning stays the same. Code, identifiers and the command string stay exactly as they are, because a changed string would break cut-scene matching. The circle ring script and probably other scripts get the same treatment so the project reads consistently. No test applies. Compiling and a quick run in the editor are enough to show nothing else changed.